Changing the date on the settings form writes a wrong weekday to the device. The value sent to the weekday register is left over from the trim calculation, or from whatever the variable last held, not taken from the selected date. The device should get the selected date's real weekday, numbered 1 for Sunday through 7 for Saturday.

Today `mask` is set only in the trim branch, and only when the reply starts with a backslash. There it becomes 31 minus the low five bits, or the low five bits plus 32, depending on bit 0x20. The day-of-week block later reuses `mask`: it sets `I = 168` and builds a checksum with mask+1 as the second byte. Nothing in that block assigns `mask`. So the weekday byte is either a trim value plus one, up to 64, or a stale leftover, and never the weekday of the date that was picked.

I plan to set `mask` inside the `strESN <> txtDay.Text` branch, before the EEPROM write. The value is the index of `strESN` in `MyCulture.DateTimeFormat.DayNames`. That array starts at Sunday, so mask+1 runs from 1 to 7. I will also reword the trim comment so it no longer says that value is what gets sent as mask+1. This lookup only works if `GetDOW` returns names in the same culture as `DayNames`; it probably does, but I should check. If the name isn't found, `IndexOf` returns -1 and the byte becomes 0. A test should pick dates with known weekdays, such as a Sunday and a Saturday, and check that the second byte is 1 and 7.